When the month view is unloaded and then loaded again on the same instance, for example when the user switches views and comes back, the second unload releases nothing. Drop handlers and the merge and calendar subscriptions stay attached, and every load also builds the day cells again from scratch. Each unload should release everything, and each reload should restore drag-and-drop on the cells that already exist without recreating them. This keeps handlers from piling up and stops stale drops from firing.

Right now the constructor is the only place that attaches MonthControl_Unloaded, and the handler detaches itself when it runs. The first unload cleans up. After that, a reload never hooks Unloaded back up, so a later unload skips the release of the drop handlers and the merge and calendar subscriptions. UserControl_Loaded does call ReleaseDropHandlers, which clears _controlsForDrop, but it then calls BuildMonthDayControls every time. That rebuilds the whole grid even when the cells already exist.

My plan is to reattach Unloaded at the start of UserControl_Loaded. I remove it and then add it again, so the first load, where the constructor has already attached it, doesn't end up with two subscriptions. After releasing the drop handlers, I branch on IsControlReady. The first load still builds the cells. Later loads only register drop handlers again, for both the border and the day control in each slot, across NUMBER_OF_WEEKS by DAYS_IN_WEEK. I use the index row * DAYS_IN_WEEK + col. I still need to confirm that BuildMonthDayControls registers with the same index and the same two elements, otherwise drops land on the wrong day. Reusing the cells is cheaper than a rebuild, and it keeps cell state intact.

I also need to check that the merge and calendar subscriptions that Unloaded drops are set up again somewhere in the Loaded path, probably in the VMScheduler sync block. If they aren't, the reloaded view won't refresh. A test should load, unload, and load the control twice. It should then check that drop handlers are registered exactly once per cell, that the cells aren't recreated, and that the final unload leaves _controlsForDrop empty.